In power-meter mode, marker 1's abscissa keeps the trace level instead of the measuring frequency, so anything that reads it gets a level where a frequency belongs. The remote MK query should report the measuring frequency and the marker's level, and the test should check both along with the displayed reading.

Right now FindMaxMK puts the marker on the trace maximum and stores the level in AbscissaValue. SetMksInMainLoop then reads OrdinateValue from the trace at the marker's index but leaves the abscissa alone. The existing test even checks that AbscissaValue is above -20.1, which treats a level as an abscissa. I can't just change FindMaxMK, because TrovaMaxDopoTrigger reads that level from AbscissaValue right after the call. So in SetMksInMainLoop, after the optional tracking FindMaxMK, I set AbscissaValue to MeasuringFrequency.UiVal for every enabled marker. That value is in MHz, which is what the remote MK reports. I'll update FindMaxMK's comment to say the level only lasts until the main loop runs.

In the test I keep the checks that the marker is enabled, selected and at or past the edge, and drop the abscissa check. I add a check that lblPower reads between -20.05 and -19.95. I also check the MK01 reply: its frequency field should equal the one in the SF0 reply, and its level should be near -20 dBm, allowing leading zeros.